The level-selector tests don't cover the drawbridge, and the test scene doesn't lay the level selector out the way the game does. Signs are spaced evenly from the first sign onward, nothing reflects the camera stopping at the drawbridge, and tapping "sign N" counts as a hit even when that sign is off screen. Tests should check three things. While levels 1–5 are unfinished, the camera rests at the drawbridge and sign 6 can't be reached. Once they're done, sign 6 shows up and starts level 6. Unlocking sign 60 brings the camera to it.

Right now the selector test for sign 60 starts with LastLevel=60 and a given number of levels done, then checks whether a locker appears and whether tapping sign 60 opens anything. Scenes.SignX places every sign at -250 plus 8.2 per step, so there's no gap for the drawbridge. Session.Locate returns true for any object Screenshot.Find can find, whether or not it is on screen. A test can therefore "tap" sign 6 while the camera is parked at the drawbridge, and it would never fail for the right reason.

I'll change SignX so signs 1–5 keep their current spacing. Signs 6 onward start at -185 with 7.7 spacing, which puts them just past the view's right edge when the camera stops at -198. I'll build the Pontlevis at (-204, 1) with a real sprite so its name appears in Shown(). The LevelSelector will go on its own object instead of the camera, probably so it no longer rides on the camera transform. Locate should return false when the point is off screen, which means Screenshot.OnScreen has to become public. With that, "tap sign 6" should log "no sign 6 on screen" while the sign is locked.

The new theory uses LastLevel=6. With 4 levels done, it expects CameraX at -198, the Pontlevis shown, no Pancarte6, and no StartLevel6. With 5 done, it expects CameraX at SignX(6)-1, Pancarte6 shown and StartLevel6 logged. The sign-60 test gets a start argument so the unlocked case uses animateEnd=1, which checks that the unlock itself brings the camera to sign 60. A fresh-start check will pin down where Pancarte1 and the arrow are drawn. The ending test elsewhere also moves to waiting until "THE END" appears, with screenCount set to 44, instead of relying on a fixed wait.